The sales statistics query form in QUADEDOR.Sal no longer lines up with the current SOLRIFEN user-control library. Its four criteria controls are the stat-type radio group, the dealer selector and the begin and end date pickers. Their designer setup still uses edit-mode and validation names the library has probably dropped, so the form likely fails to build or load. The form should work again with the current library. Each control should keep its old behaviour: the same edit mode, date checking on both date pickers, and ordinary validation on the radio group and dealer selector.

Right now the designer setup for this form gives rdbStatType, dtBegin, qsDlr and dtEnd each an EditMode of ControlEditMode.Add. It also gives each one a validType. The radio group and the dealer selector get ValidType.Text, and the two date pickers get ValidType.DateTime. Nothing else in these blocks looks wrong. Sizes, tab indexes, labels, formats and the ItemLanguagecode entries are all fine and can stay as they are.

The problem comes from the SOLRIFEN.UI.UserControls enums. Other forms moving to the same library now use ControlEditMode.NewEdit and ControlEditMode.AnyEdit, and they use ValidType.DefaultValidate and ValidType.DateTimeValidate. The old members they move away from are New, Create and ReadWrite for edit mode, and Text, Others, DateTime and Time for validation. So the old names have most likely been renamed or merged. If so, this designer code points at members that no longer exist, and the form will not compile.

For validation the mapping is simple. Text becomes DefaultValidate, which is what the other forms do for their Text and Others controls. DateTime becomes DateTimeValidate, which the other forms use for both their DateTime and Time date pickers. For edit mode I have two choices. A sibling query form that uses the same four controls maps its ReadWrite to AnyEdit, and the BeldaLia form maps Create to AnyEdit. The ITF form, though, maps New to NewEdit. This form used Add, which means "editable while adding," and that matches New much more closely than ReadWrite or Create. So I'll use NewEdit. That keeps the meaning the form already had and does not quietly widen it to AnyEdit. Changing these few designer values by hand is enough for a simple rename. Nothing here needs the form rebuilt in the designer.

The main risk is behaviour, not compiling. These are query criteria, so the user has to be able to change them every time the form opens. If NewEdit only enables a control when the form is in a "new" state, the pickers and selector could come up read-only. I need to check what state this query form reports to its controls. I also need to check that the old Add mode really acted the same way. If Add left these controls editable here, NewEdit should too. If NewEdit doesn't, that is a reason to look again at AnyEdit. On validation, I need to confirm that DateTimeValidate still rejects a bad date in dtBegin and dtEnd, the way DateTime did.

This form's code-behind probably needs a look as well. The sibling form also had to change its DateTimeType values from Begin and End to DayBegin and DayEnd. It changed its toolbar buttons from Export and Exit to ExportToExcel and Close, and it updated its using directives. If this form sets default dates or toolbar buttons the same way, it will have the same breaks. The other forms in the project that use these controls need the same treatment, each with its old edit mode mapped to the closest new one.

To check the fix, the project should build without errors. Then the form should open in the designer and at runtime. When it opens, the stat-type radio group, the dealer selector and both date pickers should all accept input. Putting an invalid date in either picker should still show the date validation error. The radio group and dealer selector should validate the same way they did before.